The non-generic script entry points GetContentsValueByName(CLType, name) and GetContentsValueByFormula hand back a task whose result is another task, not the field value. Callers must await twice and cast to the right Task type, as the tests do today. Awaiting these calls once should give the converted value directly, just like the generic overloads do.

Right now these async Task<dynamic> methods return whatever GenericTypeScriptProvider.ExecuteGenericMethodFromTS gives back. That call dispatches by name to the generic GetContentsValueByName<T> or GetContentsValueByFormula<T>, which are async. So the value it yields is probably that method's own Task<T>, and wrapping it in our async method's result makes a task of a task. The tests show this with `await (Task<int>)await ...`. I want to await the inner task. Since T is only known at runtime from type.key, I cannot name the Task<T> type statically. Awaiting through a dynamic cast lets the runtime find the right awaiter and unwrap it, while the dispatch stays in ExecuteGenericMethodFromTS and conversion and default-value error handling stay in the generic overload. The same pattern exists in the other places that route through ExecuteGenericMethodFromTS for GetContentsValueByName, so they should change in the same way.

One risk: if the dispatcher can ever return a non-awaitable value such as null, the dynamic await will throw a runtime binder error. I still need to check that it always returns a task. The tests should assert that a single await yields 3, 1 and "Alpha" directly, with no casts.